The view models are hard to read. Names like `item`, `temp`, `e` and `d` hide what a value holds. Some message-dialog calls also pass a redundant trailing `null`. Clean these up across the view models so the polling and dialog code is easier to follow, with no change in behaviour.

In this view model the polling loop in Update_ViewAsync runs while Verifier and UpdateData are both true. Each pass fetches with GetEvtetixAsync(2) into a variable named `item`. When the service flags a change, it later assigns that value to Operations. The name `item` suggests a single element, but it holds the whole refreshed list. So I'm renaming it to `nouvellesOperations`, which is the name sibling view models already use or are taking for the same role, so every polling loop reads the same way.

The success dialog call passes an explicit `null` as its last argument. I'm dropping it to match the other call sites. That only keeps the same behaviour if MessageDialog.Show has an overload or default parameter that treats a missing argument like `null`, which I still need to check. Neither edit changes control flow, so no new test is needed. A build confirming the overload resolves is the main check.